The selection check for the split-names command accepts only a selection of exactly one cell and warns otherwise. Splitting names is meant to work on ranges, so a selection of several cells should pass this check, and a lone single cell should get the single-cell warning instead.

The lcKind.SingleSelect case currently returns null, meaning the check passes, only when range is non-null and range.Count equals 1. Any larger selection gets messages.WarningSingleCell. The enum's doc comment says "One cell is selected", so the condition and its description agree with each other, but both are the opposite of what the command needs. The warning text is named for a single cell, which suggests it was written to refuse one cell, not to require one. I'll change the comparison to range.Count > 1 and reword the summary to say that more than one cell must be selected and a single cell is refused.

I'm keeping the enum name SingleSelect rather than renaming it, because other code probably refers to it and that would need a wider look. A null range still fails, as before. Multi-area selections remain the job of NoMultiAreas. A test should pin down both sides: one selected cell gives WarningSingleCell, and a block of several cells gives null.